In the time-interval mode, picking a start and end time in the same 23:xx hour makes the code try to move the end time to hour 24, which is not a valid hour for the picker. The end time should wrap to midnight instead, so late-evening intervals work.

When radTimeInterval is checked and tpStartTime and tpEndTime share the same hour, the code sets tpEndTime.Hour to the start hour plus one. That is how 09:10 to 09:40 becomes 09:10 to 10:40. At hour 23 this gives 24, and the existing comment already admits this is not a valid picker hour. So any same-hour interval starting at 23 either fails or leaves the picker in a bad state.

The smallest fix is to wrap with modulo 24, so hour 23 becomes 0 and every other hour behaves as before. I could clamp the end at 23 instead, but that would leave the end hour the same as the start hour and defeat the point of the shift. I also update the comment to describe the wrap. Whatever later treats the interval probably needs a look to see whether 23:10 to 00:40 is taken as crossing midnight. Tests should check that a start hour of 23 gives an end hour of 0, and that a start hour of 9 still gives 10.